Before the battle starts, tapping a squad without dragging it can leave the touch handling stuck, so a later drag of another squad may not move it. After a plain tap, the next drag should move whichever squad it picks up.

In TouchControl, the release branch returns early when clickSquad is null, and it leaves touchFlag set. The field probably keeps treating the next press as part of a touch that never ended, so the next drag can be dropped or misread. My fix is to clear touchFlag before that early return, so a release with no clickSquad ends the touch cleanly. I keep the existing guard and its return as they are; I only reset the state first. Whether other early-exit paths leave the flag set in the same way still needs a look.

The battle test for dragging squads before Go should cover this. I will tap the squire at (284, 510) first, then drag the pawn, then drag the squire to (804, 260). The test must still find both placements after the restart: the squire at the field's (-6, -1) and the pawn kept at (-4.5, 1.5). This shows the tap moved nothing and did not block the drags that follow.